The panels still reach the shared RssManagement application context through the `Current` accessor, even though that context is meant to be addressed as `Instance` throughout. Every caller should use one consistent name. That covers closing documents, opening dropped files, checking whether the app is closing, tick subscriptions and help topics. Then the codebase reads uniformly and the old accessor can be retired without breaking anything.

In this panel the Ctrl+F4 and Ctrl+Shift+W handlers call `RssManagement.AppContext.Current.CloseAllDocuments` with false and true respectively. `PrepareModuleAsync` bails out when `AppContext.Current.IsClosing` is set. The drop handler passes `AppContext.Current.TabStrip` to `BuilderManager.OpenFiles`. The same `Current` pattern recurs in the explorer, profiler, optimizer, tester, order-entry and position-history panels, and in the main workspace's update tick. I'm switching each of these to `AppContext.Instance`. It is a pure rename in this panel, so the surrounding logic and the null checks stay as they are, though the order-entry and position-history panels also change `property.GetName()` to `property.Name` and `CurrentSessionSettings` to `GetSettings()`. A shim that forwards `Current` to `Instance` would keep the two names alive side by side. I'd rather convert every call site so no code depends on the old name.

The null guards, such as `Instance != null` before `Update()` and before unsubscribing `GuiTick1`, must still test the same singleton. I should probably confirm that `Instance` returns the same object `Current` did, including during shutdown, when `IsClosing` matters. I'll also grep the whole project for leftover `AppContext.Current` references, because further files change too. A build is the real check. After that, a quick test of close-all, file drop and help-topic selection would confirm the behaviour is unchanged.